In the Word add-in's model explorer, checking elements and pressing the "new parameter table" toolbar button has no test coverage. Users expect one parameter table per checked element, and none for the result nodes checked along with it. Without a test, that behaviour can break unnoticed.

The Word add-in's test class already drives the explorer through helpers on Word1: Explorer(), Tree(), Tool() and Call(). There is no test yet for the parameter-table button. Checking a mass element in the tree also checks its result children. So the insert path has to tell elements apart from results, and I want that pinned down. I'll mirror the PowerPoint add-in's test. There I can use a Check helper. Here I switch to check mode with tsBtnCheck, set Checked on the node at tree.Nodes[0].Nodes[2], and invoke treeView1_AfterCheck by hand with a ByMouse action, because setting Checked alone probably doesn't raise the handler the way the real click path does.

After clicking tsButtonNewParamTable, the test asserts that the document's tables, joined by their tags, read exactly "parameters:mass1". That catches both a missing table and an extra one for a result node. The node index assumes the fixture model's layout. I still need to confirm that Word1.Tag reads a table's tag the same way the insert code writes it.